Reading barcodes with the Softek engine has two rough edges. If a bitmap is scanned after an earlier scan, results cached from the earlier scan can be returned for the new image. If a named built-in profile does not exist, setup fails with an unhelpful null-reference error instead of saying which profile is missing. Each scan should report only its own barcodes, and a missing profile should produce a clear "not found" error naming the profile.

ReadFromBitmap hands the bitmap straight to m_reader.ScanBarCodeFromBitmap and leaves m_barcodes as it is. That field probably caches the decoded results the first time they are asked for, so after a second scan a caller can get the first image's barcodes. I'll reset m_barcodes to null before scanning so the next read rebuilds it from the new scan. The accessor that fills the cache still needs a look to confirm it treats null as "not yet built".

In the setup method, when no profile file is given, the profile is pulled from the embedded resource "Belveza.Imaging.Barcode.Xml.Profiles." + m_profileName + ".xml". GetManifestResourceStream returns null for an unknown name, and the copy loop then fails with a NullReferenceException. I'll check for null and throw a FileNotFoundException naming the profile, which matches the existing check for m_profileFileName. The resource stream is also never disposed, so I'll wrap it in a using alongside the FileStream. I'll also move the construction of SoftekBarcodeNet.BarcodeReader down to just before LoadXMLSettings, so a bad profile fails before a native reader is created and left behind. Tests should show that a second ReadFromBitmap on a different image returns only the new barcodes, and that an unknown profile name throws FileNotFoundException with the name in its message.